Holding the Tablet button makes the PDA flicker: it opens, then closes, then opens again for as long as the button stays down. Pressing it should toggle the PDA exactly once per press. Also, when both an open and a close request arrive together, the leftover request fires a second, unwanted toggle right after the first one.

Right now Update checks Input.GetButton("Tablet"), which is true on every frame the button is held. canInteract only blocks new toggles while the activatePDA or deactivatePDA coroutine is running. Once it finishes and canInteract is true again, a still-held button starts another toggle. That is why the PDA cycles. Switching to GetButtonDown limits the button to the frame it goes down, and the canInteract guard still stops overlap with a running coroutine. A press made while disablePDA is set is simply lost, because GetButtonDown is frame-based and never pending. Only the openPDA and closePDA flags persist until disablePDA clears.

The second issue is the flags. Either one toggles based on pdaGuiCam.active, but each branch clears only one of them. If both are set, the other survives and causes a second toggle once the coroutine ends. I'll clear both flags in both branches. Whatever sets these flags probably still needs a check. A test should confirm that a held button toggles once and that setting both flags produces a single toggle.